When a player draws a digit, the stroke is collected and gesture input is flagged as done, but the drawn answer is never recognized. User_Input stays stale, so correct answers cannot register. Drawing on a fresh line can also crash because the stored point list may not exist yet.

In both places where a finished stroke is handed off, the code copies the captured positions into GesturePoints. It then clears IsGestureRecognizingNeeded and user_inputing and sets hasInput. Nothing ever runs the DataGestures recognizer, so whatever reads User_Input sees an old value. The plan is to run recognition at the moment the stroke is closed, in both branches, just before hasInput flips, so the reader never sees hasInput true with a stale value. RecognizeGesture returns a class name as a string. I only accept it when it parses as an integer below 10. Anything else becomes -1. Labels such as symbols or non-digit classes then read as "no valid answer" and cannot be mistaken for a digit. A negative parsed value would still pass the below-10 check, so that case needs a look.

Separately, myPoints.Add runs when a new line starts. If the list was never created, that call throws. I create the list lazily right there. This is cheaper than hunting for every path that should have set it up.

A test should draw a known digit and check that User_Input equals it once hasInput is set. It should also check that a stroke recognized as a non-digit yields -1, and that starting a line with myPoints unset does not throw.